The tests for the multiplayer network services check the low-level pieces: the portal query returns the advertised entries, and the what-is-my-IP lookup reports the caller's address. The user-facing Windows Forms pieces built on those services are not tested at all. A regression in how the portal join list shows servers, or in how the IP help dialog detects and applies the WAN address, would go unnoticed. I want those UI flows covered against the same local test services so that the UI stays in step with the services.

The two existing tests start a local `Services` instance on a free port and run on the UI thread. One builds a portal query against `/portal.php`, pumps messages until the entries arrive, and checks that the single entry reads "Sim P1". The other asks `/ip.php` for the caller's address and expects `IPAddress.Loopback`. Neither test touches the forms that users actually see. `PortalJoinControl` and `IPHelpForm` have their own wiring: a URL and API key, a list view, detect and use buttons, and a dialog result. Those paths are currently untested.

The fakes and the message pump are already in place inside these tests, so I can extend each test rather than write new ones. After the query part passes, I create a `PortalJoinControl` pointed at the same portal URL with key "KEY". I find its single `ListView`, call `Query()`, pump until items appear, and check that the first item's text is "Sim". For the IP dialog, I show an `IPHelpForm` with the ip.php URL and click `detectButton`, then pump until `wanIPLabel` reads "127.0.0.1". Next I click `wanUseButton` and assert that `IPAddress` is "127.0.0.1" and that `DialogResult` is OK. Reaching controls by name is brittle, and I should check that these names match the designer file. Since each test now covers both the service and the UI, I rename them to say so.

The file needs `System.Windows.Forms` and `Common.Multiplayer.Forms` imports. `using` blocks dispose the control and the form. The pump's timeout keeps a failure from hanging the test.